In the main window, clicking the Worker List menu item does nothing, even for a user who has vendor rights. The registration button also opens nothing. Users need the worker list to open again, and the button should bring up the registration dialog.

In frmNewMain, WorkerListToolStripMenuItem_Click has the full body it needs. It checks whether any of bVendEdit, bVend, bVendDel or bVendList is true and then opens the list. But the Sub has no Handles clause, so nothing wires it to the menu item's Click event, and it never runs. The designer probably has no AddHandler for it either, though that still needs a look. Several sibling handlers in the other partial file have the same missing clause: the contractor add, list and phone-book items and AddNewToolStripMenuItem8. Those get fixed alongside. I add Handles WorkerListToolStripMenuItem.Click instead of moving the code or writing AddHandler calls. That matches how the working handlers here are declared, such as ImportCustomerToolStripMenuItem_Click.

For the register button, I add btnRegister_Click with Handles btnRegister.Click. It shows frmRegistration modally with Me as the owner, the same pattern as the import dialog. I still need to confirm that btnRegister is declared WithEvents and that frmRegistration exists. A quick check should cover a few things: the Worker List item opens the list when a vendor flag is set and does nothing when none are set, and the registration button opens its dialog once. I also need to make sure no handler ends up firing twice.